The message-box sizing code stores the split message text in a variable named `foo`. The name says nothing about what the value holds, so the height calculation is harder to read than it needs to be. Rename it for clarity while keeping the sizing behaviour identical.

The height calculation splits `lblMessage.Text` on newline characters and stores the resulting array in `foo`. It then uses `foo.Length` to decide how much to add to `theStringSize.Height`. When there is more than one line, it adds `this.Font.Height` times one less than the line count. Otherwise it adds a single `Font.Height`. The comment above the calculation already talks about "lines," so a placeholder name next to it obscures the intent.

I'm renaming the variable to `lines`. That is the whole change, and all three uses of `foo` sit in this block. I'm not touching the branching, the cast to float, the split character or `theBreak`, because this is purely for readability. No other code should be affected since the variable is local, but the compiler will confirm nothing else referenced it. Any test should show that `stringHeight` is unchanged, for example the comment's three-line case still giving 71.